The projectile trigger's "settle only on disable" filter still uses the old ProjectileDisableReason member names, and the enum has since been renamed. The filter needs to match the current names so the project builds and projectiles still settle when they stop for the intended reasons.

When data.SettlementOnlyOnDisable is set, the trigger reads projectile.LastDisableReason and returns early unless the reason is one of five accepted values: Environment, Lifetime, Range, TargetReached or ExplicitSettlement. Those names no longer match the enum, so this check has to use the current ones: EnvironmentContact, Timeout, DistanceLimit, ReachedEndpoint and TimeoutOrDistance. I keep the same structure, an early return unless the reason is one of five, rather than rewriting it as a switch or a helper. This is a rename-alignment pass, and the other call sites being moved in the same sweep (GameState.Wait, the TimeDomain array, PoolType.AfterImage) are treated the same way.

The first four map cleanly. TimeoutOrDistance standing where ExplicitSettlement was is less obvious, and I still need to check that the projectile code raises it in the cases that used to mean explicit settlement. A test should confirm that settlement runs for each of the five accepted reasons and is skipped for any other reason while SettlementOnlyOnDisable is on.